When several skinned parts are combined into one mesh with a texture atlas, the first vertex of every part after the first gets its UV mapped into the previous part's atlas region. Textures come out distorted at those corners. Every vertex should map into its own part's region.

Right now the UV loop in SkinnedMeshCombiner lerps each uv into rects[meshNumber] first and checks afterwards whether j has reached the end of the current mesh's range, which is vertexStart[meshNumber] plus vertNumber. Despite its name, vertexStart seems to hold each mesh's vertex count; the name is unclear. Because the check runs after the write, when j first equals a boundary the vertex has already been written with the old rect. So the first vertex of each later mesh lands in the previous mesh's atlas area, and the comment even describes this as intended. With a four-vertex body and a four-vertex head, vertex 4 gets the body's rect.

I'll move the boundary check ahead of the two Lerp assignments and fix the comment. Then the rect index is current before any write, and the comparison can stay as it is. Only one advance happens per iteration, so a part with zero vertices would probably still misalign. That needs a separate look if such parts can occur. A test should combine two parts with different texture sizes and assert that every uv of each part falls inside that part's own box. The boxes should be 64 and 32 pixels wide and should not overlap.